Several UI test classes each keep their own private copy of the same helpers. These are the UnitConversion snapshot-and-restore guard, a left click on the drawing area, a repaint of the drawing area, and a drop of an indoor unit from the project tab's package list into a room. Some copies have drifted in their comments. One test still inlines the drop steps by hand. There should be a single shared version that every test class uses, so a fix to one of these behaviours lands everywhere at once.

At present SystemJobTests declares a private KeptUnits guard. It records every public static field of UnitConversion that is neither const nor readonly and writes those values back on Dispose. SystemJobTests also has a private DropIndoorUnit, which selects the project explorer tab, takes the first "idac" item from the current AC group's ListView, and drops it at drawing point 220,170. CheckJobTests and other classes carry near-identical KeptUnits, ClickAt and Paint copies, and another test repeats the drop code inline. The copies already differ only in their comments.

I'll move these helpers into the shared helper class that already holds Field, Drop, DrawingPoint and Members, and make them internal there. Then I'll delete the private copies. Inlining a shared base class is the alternative, but the tests already call the shared static helpers unqualified, so that file is the natural home. Its KeptUnits names GarsaLin.Common.UnitConversion fully, which probably saves a using directive there. I still need to check that each test file resolves the shared names unqualified, for example through a using static, and that none keeps a same-named private method that would shadow the shared one. Behaviour must not change. The existing tests that open projects, add units and draw lines, and then restore the unit switches, should pass as before.